The I9 test in the settings tests checks that, with the test client type, the main menu hides the user-centre button. Today it builds a free-standing menu object by hand, with its own list of part names. It never goes through login or the game scene, so it does not show the button hidden on the real screen the player reaches. The test should reach the main menu the way a player does, from the server list through login into the game scene. It should then check the button shown there.

I9 calls EnterGame, makes a fresh GameObject named after Consts.GM_00MainMenu, and wires a SpriteLink with labels, buttons, sprites and transforms for each name in a private MenuParts array. Then it adds MainMenu and reads accountBtn straight off that link. That object is not the menu that appears after login. It is a stand-alone copy that is never loaded through the game's own path. So the test only shows that MainMenu hides a button on an object it was attached to by hand. It does not show that the player's menu does this.

The login test also needs a working main menu now, to check the role's name on it. So the setup belongs in the shared GameSession base as PrepareMainMenu, and MenuParts moves there with it. That version fills in the prefab that ResourceLoader hands out for the menu's path, instead of a loose object. It also adds the extra pieces MainMenu probably touches when it really opens, a UIGrid on "dynamic" and a label under "mail/Nom/Nom". I9 then follows the real flow: BootToServerList(true), PrepareMainMenu, ConnectAndLogin, EnterGameScene. After that it finds the button with Shown("accountBtn"), which searches the loaded scene, rather than through the link.

The assertions stay the same. CLIENTTYPE is ClientType_Test, the button is inactive, and its local scale is zero. If the menu never loads, Shown returns null and the test fails when it reads the null result, which is still a failure to notice. The local MenuParts array has to go, because the shared one replaces it.